Tests that drive the game cannot make it take in the window's events the way its own loop does before each frame. Without that, a controller being plugged in or unplugged never reaches the game during a test, so controller hot-plug behaviour cannot be checked.

The test fixture already reaches into game internals through reflection. For example, Scenes reads the private static "scenes" field on Scene. But nothing in it makes the game process pending SDL events. Stepping frames from a test probably skips the part of the real loop that drains the event queue. So a gamepad connect or disconnect event sits unread, and the controller logic never reacts. Tests for the controller, like the platform tests being written next to the pause-menu ones, need that event handling to run on demand.

I'll add a fixture method that takes the private "Platform" instance field off Game and invokes its private SdlRunLoop. This is the same reflection approach the fixture uses elsewhere, and it calls the loop the game itself runs instead of copying it. The risk is that it depends on those member names. If they change, GetField or GetMethod returns null, and the test fails with a null reference rather than a clear error. A test should plug or unplug a pad, call this method, and check that the controller state follows.